When saving a party whose name already exists, the save routine reports the new record's id instead of the "Party Name Already Exists" message, and the existing party's id is lost. Callers need the duplicate warning returned, plus the existing party's id kept for later use.

In the save path the code first checks `dt` for an existing party with the same name. If one exists, it updates fmtran for @dupid, assigns the existing id to `status`, and then overwrites `status` with "Party Name Already Exists". After the if/else, though, it unconditionally sets `status = FnSysid.ToString()`. So the duplicate message never reaches the caller, and the first assignment was already dead. The fix has two parts. The existing id goes into `GId` rather than `status`, so the duplicate message and the id no longer fight over one variable. The final assignment of `FnSysid` is guarded by `dt.Rows.Count == 0`, so it only applies in the non-duplicate branch. I could move that assignment into the else block instead, but a guarded line keeps it in the same place across the files that share this logic.

`GId` here is presumably reachable unqualified, while the sibling forms write `GlobalClass.GId`. That needs a look so both reach the same storage. Other files containing this same block need the same two edits. A test should save a duplicate name and expect the message in `status` and the existing id in `GId`. It should also save a new name and expect `FnSysid` back.